This file's using block still carries directives for namespaces it no longer uses: the spline, spline-camera and Catmull-Rom spline namespaces, and the hologram abilities namespace. They clutter the header and hide the file's real dependencies. The file should import only what it uses, and it must still compile the same way.

Today the file imports the CatmullRomSplines, SplineCameras and Splines namespaces under CydeTia.Gameplay.Entities.Ships, plus CydeTia.Gameplay.Abilities.HologramAbilities. Nothing in the body appears to use types from them, so they are probably left over from earlier code. I'm doing this as part of a wider sweep across the gameplay sources that trims unused usings, so the change here is limited to deleting those four lines. The other imports stay, including Microsoft.Xna.Framework, Util, the particle-system namespaces, Buffs, Models, PostProcessing and Audio.

Before deleting each directive I still need to confirm that no type or extension method in the file resolves through it. An extension method could break quietly if its namespace goes away. Behaviour must not change, so the check is simply that the project builds with no new errors or ambiguity warnings. Some sibling files in the sweep need an explicit AIShips import added, but this file already has one at the top.